Planets on the number line are placed wrongly when negative numbers are involved: a planet whose number or whose first post is negative ends up on the wrong side or at the wrong distance from the first post. Separately, a planet that has been hidden and then shown again can come back faded or invisible. Both should behave the same as for positive numbers and a first-time appearance.

SetPlanetPosition works out how many intervals the planet lies past the first post on TopLine and places it 50 units per interval to the right. Today the numerator takes Mathf.Abs of both the planet number and the first post's PostNumber before subtracting. That only matches the real distance when both values are zero or positive. With both negative the sign flips, for example planet -12.5 against post -15 gives -2.5 instead of 2.5. With mixed signs the size is wrong too. Using the signed difference fixes every case. The denominator reduces to IntervalNumber anyway, so I leave it alone. A test should place planets at negative numbers, at mixed signs, and at the doc example of 10, 5 and 17.5, and check the offset.

The second bug is in the scale animation. When a planet appears, only the scale of _corePlanet changes. The core, clouds, pattern and shadow colours probably still carry the alpha from an earlier disappear fade. So when appear is true, I reset each alpha from its stored initial colour (_initialPlanetColor, _initialCloudColor, _initialPatternColor, _initialShadowColor) and write the colours back to the four images on _planetColorController. RGB is kept as it is. A test should hide a planet, show it again, and check that all four image alphas match their initial values.